The autotune reset code, like several other spots in the app, wraps view-model properties such as AUTOTUNESTEP in explicit ParametroEx casts that look unnecessary. They make the code harder to read, and one comment warns of an InvalidCastException that probably cannot happen. The reset should keep working exactly as now: delete the tune save file, set the step to 0, then run the selection command. The code should just be cleaner.

Two reset paths in this file do the same thing. Each deletes Folders.FileTuneSave if it exists, sets AUTOTUNESTEP's Value to 0 through an explicit ParametroEx cast, and then calls ExecuteCommand with "FUNC=#=AutotuneSetAllSelections". The comment in the first path explains the ordering, which matters: the command has to see the reset state. It then adds a warning that the cast throws if AUTOTUNESTEP is not a ParametroEx. I expect AUTOTUNESTEP is already declared as ParametroEx on ViewModelOneInstance, which would make the cast a no-op and the warning dead. I still need to confirm the declared type, because dropping the cast only compiles if the declared type itself exposes a settable Value. I'm doing the same cleanup wherever it shows up: the SCOPEMARKERS_EX casts, the CommonUseWin assignment, the object cast before GetType, and the byte literals in the command buffer.

I'll drop the cast and keep the rest of each statement as it is. I'll keep the ordering comment but cut the part about the exception. The reset order in both paths stays the same: delete the file first, then set the step to 0, then run the command. This should not change behaviour. A test should check that after a reset, FileTuneSave no longer exists and AUTOTUNESTEP.Value is 0 when AutotuneSetAllSelections runs. It should cover both the case where the file exists and the case where it doesn't.